The desktop app's view models do not build cleanly. Several observable properties in the voucher entry view model, including ship-to-same-as-buyer, manufacturing location and cost-allocation percent, appear to be declared more than once across its partial class files. This probably leads to conflicting generated members. Each property should have exactly one declaration, so the project compiles and every property has a single, unambiguous default.

VoucherEntryViewModel is split across several partial files. This part declares _shipToSameAsBuyer (defaulting to true), _mfgLocation (with no initializer) and _costAllocationPercent (defaulting to 100m) as [ObservableProperty] fields. The same kind of repetition shows up in the other partials of this class and in PosBillingViewModel. For example, costAllocationPercent and selectedMfgBom are also declared in another partial, and PosBillingViewModel declares names such as _counterNumber and _statusMessage more than once. Each repeated field makes the generator emit the property again. That probably causes duplicate-member build errors, and it also leaves two competing initial values.

I plan to drop these three fields from this part and keep _selectedMfgBom here, since the other partial is giving up its copy. OnCostAllocationPercentChanged and the other partial hooks must still find exactly one generated property each. I still need to confirm where the surviving declarations of ShipToSameAsBuyer, MfgLocation and CostAllocationPercent live. I also need to check their defaults. The 100-versus-0 starting value for cost allocation and the true default for ship-to both matter to behaviour. A test should construct the view model and pin down those initial values. It should also check that changing CostAllocationPercent still triggers the manufacturing total refresh.